Two tests each build a game folder whose map keeps only one spawn point. Both do it by copying the same Levels.xml text surgery, differing only in the positions used. Any fix to that rewrite would have to be made twice. I want one shared way for tests to ask for such a folder.

Today OneSpawnPointArena and the Sphere World test each take a fresh folder from Game.NewFolder and read Scripts/Levels.xml. Each finds the "<Pos>" entry for the map's first spawn point and removes everything from there up to "</SpawnPoints>". In its place each inserts a single "<Pos>" with the wanted position, then writes the file back. The steps are identical apart from the two position strings, so the obvious move is a helper on Game beside NewFolder. It takes the first position, which identifies the map, and the only position to keep, and returns the folder. That way both tests can call it with one line.

The behaviour I carry over is fragile, and the helper should not hide it. If the first position isn't found, IndexOf gives -1 and the second IndexOf, starting from -1, fails rather than editing the wrong map. It also assumes the match sits inside a SpawnPoints block, which probably holds for Levels.xml but still needs a look. The existing tests are the check: the arena and sphere runs should give the same scenes as before.